Several controls on the main form still have designer default names: checkBox1, textBox1 and treeView1. Nothing in these names says what the control does. Because checkBox1 gates every filter, code and tests that read `checkBox1.Checked` are hard to follow. The fix should give these controls names that describe their role: applying filters, the destination folder and the folder tree. Behaviour must stay exactly the same. The disk tests and the test window helper should read naturally afterwards.

Today checkBox1 is the master switch for filters. It feeds customizeOPTION, which is ANDed with the date filter. When it is checked together with a zero ContentCount and no subfolders, empty folders are skipped. textBox1 holds the destination path used to build finalPath and the "_Calendar" folder. treeView1 holds the loaded folders and the checked selections. A reader cannot tell any of this from the names. I'll rename them to checkBox_applyFilters, textBox_destination and treeView_folders. That matches the existing convention of control type, underscore and role, as in checkBox_dateFilter and textBox_source. checkdefault_cc is probably better called checkdefault_mail. The fix is a rename only. I am not adding wrapper properties, because the tests reach into Main's fields directly anyway.

In the designer, each control's Name string and its comment header need to change along with the field. Every reference has to move too: the convert and load handlers, the folder-walk code, the test Window helper, and the DiskTests filter cases plus the comment at the top of that file. A leftover reference would simply fail to compile, so the build catches misses. Still, designer resources or any code found by string name deserve a quick search. The existing date, contact and substring filter tests should keep passing unchanged apart from the new name.